Several test classes each keep their own copies of the same small helpers: live-gobbo lookup, aiming the mouse at an enemy, HUD line reading, playing until a screen shows, and picking a starting item. Some reach them through a separate static class. The copies can drift apart. Every host test should share one version of each.

Right now FieldTests and MoveAndAttackTests each define a private static Gobbos(), which finds live Enemy objects, and an Aim(Enemy) that formats "mouse x y" with the invariant culture. SpellTests builds the same mouse string inline. Both SpellTests and SystemTests go through a static Combat class whose helpers take a Func<string[], string> in place of Run. That indirection exists only because Combat sits outside HostTest. Moving these helpers onto HostTest as protected members lets every test call Run directly. It also lets PlayUntil, Hud and PickStartingItem be instance methods rather than wrappers.

For FieldTests, I drop the local Gobbos and Aim so that calls resolve to the inherited ones. Their bodies match what HostTest will provide, so behaviour stays the same. FieldTests' Aim spells out System.Globalization.CultureInfo.InvariantCulture, and I should keep the invariant culture in the shared version, so that decimal commas never reach the command parser. Existing tests that aim at gobbos should pass unchanged.